When the reset confirmation dialog is dismissed, it only creeps upward a tiny amount before it disappears, so the exit looks like a twitch rather than a slide. It should clearly slide up and away while the dark backdrop shrinks, so the dismissal reads as a deliberate transition.

On dismissal the code reads the panel's localPosition into temp. It tweens the panel with "MoveTo" to temp.y + 0.13f over 0.5 seconds using easeInExpo, with "DestroyResetConfirmation" as the completion callback. It then disables the script and scales blackBgRef down to 0.01 over 0.4 seconds. Because easeInExpo puts nearly all of the motion into the last moments, a rise of 0.13 is almost invisible before the object is destroyed. That offset looks like a misplaced decimal, so I want the target to be temp.y + 1.3f.

I am not touching the duration, the easing or the callback. The timing and the destroy-on-complete behaviour are fine; only the travel distance is wrong. One thing still needs a look: whether CustomTweenType's MoveTo uses local or world coordinates, since temp comes from localPosition and a scaled parent would change how far 1.3 actually looks. A test should check that the panel ends up 1.3 higher in y, that DestroyResetConfirmation still removes it, and that the backdrop still shrinks.